The hierarchy data builder now takes extra inputs when it is created and when it loads. The ad hoc data path must still get the same plain, top-level result from a private copy of the widget's spec, and widget data requests must keep returning unchanged summaries.

Right now the ad hoc entry point builds a HierarchyDataBuilder from the context, the request context, the summarization spec and a clone of the TabularDataSpec, so per-level changes never touch the request's spec. It then starts loading with a callback. On error, that callback stops the retainer holding the builder and calls errorHandler. Both the builder's constructor and the loading call now take more arguments, so this caller no longer matches them. I give the constructor 0 and null and the load call a trailing null. That is probably the neutral choice, meaning start at the first level with no extra state, which is what this caller always did.

I could add overloads that keep the old signatures. I would rather have this caller state the defaults outright, so it is clear it asks for nothing extra. The builder still needs a check that it accepts null for those slots. A test should sum Amount by Region through NativeDataLayerService and confirm the totals for each region.